The background music is wrong in two places. On a fresh start the first map plays the default track instead of its own. After dying and pressing R, the map's track is replaced by the default once the Player scene loads beside it. Each map should keep its own music.

Today Start unconditionally sets audioSource.clip to defaultClip. The per-scene clip is chosen by the switch on the scene name, which runs from OnSceneLoaded, and that callback fires before Start. So the first map's choice, probably "Pixel 7" for the opening scene, is overwritten by the default. I'll have Start fill in defaultClip only when no clip has been set yet, rather than reordering the initialisation.

The retry case is separate. R loads the map, such as Scene-3, and then the Player scene additively. "Player" falls to the default branch and returns defaultClip, replacing the map's track. Since Player only ever loads beside a map, I'll return null for it. I still need to check that OnSceneLoaded treats null as "keep the current clip" and doesn't stop or clear playback.

A test should pin down two things: the starting clip name together with volume and playing state, and that Scene-3's clip survives the retry.